The box that is meant to sit centred over a specific DataGridView column lands in the wrong place whenever that column is not the first displayed one. It always appears near the left of the grid, just past the row headers. It should sit over its own column, wherever that column is displayed and however the grid is scrolled horizontally.

The current positioning starts at the grid's Left and adds RowHeadersWidth. It then adds half the difference between the target column's Width and the box's Width, and subtracts HorizontalScrollingOffset. Nothing accounts for the columns displayed before the target. So the box is centred as if the target were the first column, and it is only correct in that one case.

I'll sum the Width of every column that is Visible and has a DisplayIndex lower than the target's, then add that to the offset. Using DisplayIndex rather than the collection index means reordered columns are handled. Skipping hidden columns matters because they take no space. The scroll offset is still subtracted, so scrolled grids keep working. A test should put the target column after a few others, with one of them hidden and the display order different from the collection order. It should then check that Left equals the row headers plus the visible preceding widths plus the centring term, minus the scroll offset.